A contact's profile screen never shows the pictures and videos exchanged with that contact. Right now it reports no conversation and no attachments, even when a one-to-one chat full of photos exists. The profile should reach the conversation with that contact alone and list its pictures and videos, oldest first, so they can be opened, saved or starred from the profile.

Today ContactProfileVM returns null for ConversationVm and an empty sequence for Attachments, so the profile never has a media list to show. The storage can already find a conversation by its set of contacts. I plan to ask it for the conversation with only ChatContact.Id, passing false for the second argument. If a Conversation comes back, I build a ConversationVM through ViewModelFactory. I cache that in a field so repeated reads don't create more view models, and I dispose it in Dispose next to the subscription. When no such conversation exists, ConversationVm stays null. That state is not cached, so a chat started later is still picked up.

For Attachments I want to reuse ConversationVM's ConversationAttachments instead of scanning messages a second time. Each message is wrapped in a fresh MediaVM through SetMessage. That way save, favorite and delete behave the same as they do from the conversation view, and self-destruct messages stay out of the gallery. Without a conversation the result falls back to Enumerable.Empty. WhenAttachmentsLoaded still returns immediately, and that probably needs a look. A test should cover two cases: a profile for a contact with no chat gets null and an empty list, and a profile for a contact who has been sent a photo gets exactly that one item, in order.